Two commands in the fendania AutoCAD plugin fail. Picking a frame block to set the drawing scale can fail when it reads the block's bounds and scale factors. Inserting a block and exploding it in place can also fail when the exploded pieces are registered. Both commands should complete: the scale is read and saved, and the exploded entities show up in the drawing while the original reference is erased.

In the scale-picking code, the transaction is disposed immediately after `GetObject` returns the BlockReference. Only after that does the code read `Bounds.Value.MinPoint`, `MaxPoint` and `ScaleFactors` from it. A DBObject opened through a transaction should not be used once that transaction is gone, so these reads can throw or return bad data. I will keep all three reads ahead of `tr.Dispose()`. That is the smallest fix and leaves the later INI write, still under the "dds_sacle" key, unchanged. Opening the reference some other way would be a bigger change for no gain.

In both explode paths, each exploded entity is appended to `btr_` but registered through `tr_.AddNewlyCreatedDBObject`. By this point InsertBlock_doc has probably already committed `tr_`, so registering against a finished transaction fails. The inner transaction `tr` is live and is the one that commits the erase, so the new entities belong to it. Both places need the same switch. A test should pick a scaled block and check the saved scale. It should also insert and explode a block and check that the parts persist and the original reference is gone.